When a diorama is saved, its 1024×1024 thumbnail still shows the outlines and other overlays that should be hidden. The save also tears down diorama mode straight away, before the one-second delayed thumbnail step has run, so that step works against a scene that has already been left. Saving should give a clean, models-only thumbnail, then store the models, add the grid entry with its multi-model icon, and only then leave diorama mode.

Right now the save handler does everything in one call. It stores the name in `now_DioramaName`, turns off `customPasses[0]` and `[1]`, and calls `TakeScreenshot_Static` at 1024×1024. It turns the passes back on and also schedules `CreateThumbnail` one second later. In the same call it then runs `ManualSaveCall` for every model, calls `CreateDiomara3DThumbOnGrid`, and puts a `multiIcon` under the matching `originalSnapshot` entry. Last, it calls `ExitDioramaMode`. The pass toggles and the capture happen within one call, so the frame that gets captured probably still has the outlines. And because `ExitDioramaMode` runs at once, the delayed `CreateThumbnail` fires after the viewer has already been left.

My plan is to keep only the delayed `Invoke("CreateThumbnail", 1.0f)` in the handler, with a short note on why it waits. Everything after it (the capture, the per-model saves, the grid thumbnail, the icon, the exit) should run from the delayed path, in that order. A coroutine that waits for end of frame would also work, but the `Invoke` is already there, so I'll build on it. `CreateThumbnail` still needs a look, to make sure it disables the passes, captures, re-enables them, and then does the remaining steps. It can read the name back from `now_DioramaName`.

Edge cases:
- A second press during the one-second wait could queue a second save.
- The icon loop matches entries by `modelName`, so a duplicate name would get more than one icon.

Separately, dummy entries now need a real `lastModifiedTime` so saved dioramas sort by date. The list navigation must also stop looping when no row below is active.

Tests should check:
- the thumbnail has no outline;
- each model is saved exactly once;
- one icon is added;
- the exit happens after the capture;
- date sorting places the new diorama correctly.